This part of the BrariVan driver no longer builds against the current configuration and model types. It still refers to the old distributed-mode flag on Config and to remote parameter types under names that the Model enumerations no longer use. It also pulls in namespaces and static imports that nothing here needs anymore. I want the file to compile cleanly against the current definitions and to behave exactly as before in both local and distributed mode. That includes how it starts the main timer, tears down the distributed link, and detects changed system parameters, so the driver can be built and shipped again.

Today the main thread code branches on Config.IsADXPRTSDist in four places. During reload it sets the status to OK and reports DeviceOK only when not distributed. At run it starts m_timerMain only when not distributed. On shutdown it calls TerminateADXPRTSDist when distributed. After the RDB attribute update it sends mapping information through an ADXPRTSCommdClient when distributed. In the parameter change scan, an entry counts as a system parameter change when its type is Map.eRemoteType.MultiSysParam or VolatileParam. The related files switch to Config.IsVELBELIADist and to eRemoteType.SystemSet and SystemGet, so the old names no longer resolve here and the project fails to build.

The fix is to follow the current names rather than add aliases or compatibility shims. The sibling code already uses IsVELBELIADist and SystemSet/SystemGet, and a second spelling of the same flag would only invite drift. Every branch keeps its shape; only the identifier changes. TerminateADXPRTSDist and ADXPRTSCommdClient keep their names, since those still appear to exist. I also drop the using for TorveVia.Interface.Enum.TestBench and the static imports of RTConfig, ADXUtilityCommon and Enumerations. They look unused, though the build will confirm that nothing here relied on them for an unqualified member.

The one spot that needs care is the system parameter check. I am assuming MultiSysParam and VolatileParam correspond to SystemGet and SystemSet. The SetSysParam dispatch elsewhere treats SystemSet and SystemGet as the system parameter types, which supports this, but I still need to check the enum definitions. A wrong mapping would quietly stop isChangedSystemParameter from being raised, or raise it for entries that should not set it. Other enum renames in the other files, such as the map status values, show the model API moved as a whole, so I will recheck every eRemoteType use in this file.

For tests, the build itself must pass. Beyond that, a test should establish three things. With the distributed flag off, reload reports OK and DeviceOK and the main timer starts. With it on, the timer is not started and TerminateADXPRTSDist runs on shutdown. A changed entry of either system type sets isChangedSystemParameter.